The buy-lives view's setup code clutters simple property reads with explicit upcasts: the animator's name is read through an Object cast, and the buy button's gameObject through a Component cast. These are redundant and make the code harder to read. I want them gone without changing behaviour, matching the sibling views.

When the maxed-loop clip is missing, the setup reports a failed result whose message includes the animator's name. It gets that name by casting adAnimation to Object first. Later it takes the buy button's GameObject by casting the found Transform to Component. Both members are probably inherited by those types anyway, so neither cast does anything. I'll read adAnimation.name and buyButtonTransform.gameObject directly. One thing to confirm is that nothing in scope shadows name on the animation type or gameObject on Transform. If something did, the cast would be selecting a different member. The same cleanup goes into ViewAskBuyFlags, which has the identical block. The redundant "as GameObject" after Instantiate in SwagEquipper goes too.

The null checks stay as they are. The clip check still runs only when adAnimation is non-null, and groupBuyButton is still left untouched when the path lookup returns null. No test needs a new assertion beyond compiling. An existing or quick check should still pin down two things: the failure message still names the animator, and groupBuyButton resolves to the button's GameObject.